Two crashes occur in the hero controller. Cycling to the next weapon can read past the end of the unlocked-weapons list when no later weapon is unlocked. A delayed pedestrian gesture can fire after the hero has left that pedestrian's area. Both paths should fail quietly instead of throwing.

In the weapon-cycling loop, actualWeaponIndex is incremented and then used straight away to index ConfigSaver.CONFIG_SAVER.parameters.listOfUnlockedWeapons. Nothing stops the index once it passes the last weapon, so it can go out of range. I'll guard the lookup with actualWeaponIndex < weaponList.Count, which assumes the unlocked list is at least as long as weaponList. That assumption needs checking. I also need to look at the rest of the loop, because if nothing else ends it or wraps the index once it runs past the end, the guard would only turn the exception into a loop that never stops.

ChangeAIState reads m_AIPedestrian.visualType without a check. m_AIPedestrian is probably cleared when the hero leaves the area, while ChangeAIState is probably called after a delay from the gesture. An early return on null is the simplest fix, and it is cheaper than cancelling the pending call. Qualifying interactionType with this is only for clarity. Tests should cover cycling from the last unlocked weapon and leaving the area before the gesture fires.